The pie chart code that builds each slice's point from the result row's VoteRank and VoteCount is cluttered with explicit casts that add nothing. The point construction should read more plainly, and the slice values and chart output must stay the same.

At present each slice gets a single PointF. Its X is the row's VoteRank and its Y is its VoteCount, and both go through Convert.ToInt32 and then an explicit (Single) cast. In C#, int converts to float implicitly. That means the PointF(float, float) constructor accepts the Convert.ToInt32 results directly, so the casts are noise that makes a two-line expression harder to scan. The comment above the line already explains the meaning: rank on X, count on Y, and only Y matters for a pie.

I am dropping only the casts and keeping Convert.ToInt32. Removing that too would change how the row values are parsed. The implicit conversion gives the same float the explicit cast does, including any precision loss for very large counts, so slice sizes are unchanged. Nothing else needs to change. A test or quick check should confirm that the ChartDataSeries receives the same X and Y values for a few sample rows as it does now.